The authentication service in the login component still uses the old names for the sign-in type, the login error categories and the comms outcome. The login and comms models it sits beside now use a different vocabulary. It should report a comms failure from the identity provider as a comms error, and any other provider error as an authentication error that carries the provider's text. Unexpected exceptions should be reported as a comms error outcome. The failed PIN attempt count should still reset after a successful ordinary sign-in or forgotten-PIN flow.

Right now, after a successful online authentication that did not update the user, `AuthenticationService` resets the failed PIN attempts when the type is `OnlineAuthenticateType.Login` or `ForgottenPin`. When the OIDC result is an error, it maps `IOidcResult.ResultErrorType.CommsError` to `LoginErrorType.Comms` with no message. Every other error becomes `LoginErrorType.Unknown` with `oidcResult.Error` as the message. Exceptions from the client or from updating user info are swallowed. They are reported as `CommsOperationOutcome.UnexpectedError` and logged. These names no longer fit the shared login and comms types, which probably now name the ordinary sign-in `Authenticate`, the error categories `CommsError` and `AuthenticationError`, and the outcome `Error`.

I keep the behaviour the same and only move to the new members. The ordinary sign-in still resets the lock count together with the forgotten-PIN flow. Comms errors still carry no message, and other provider errors still carry the provider's error text. I also rewrite the comment above the mapping so it names the new categories. I choose `AuthenticationError` rather than a generic catch-all because a provider refusal is an authentication failure, not an unknown one. Keeping `CommsError` separate lets callers tell a network problem from a rejected credential. The using for `GatewayClients.Session.Model.Request` looks unused after this, so I drop it. I still need to confirm nothing else in the file relies on that namespace.

Other callers that match on the old enum members will probably need the same renames. I will search the project for them. Tests should pin down four things: a successful sign-in gives `LoginErrorType.None`; a comms failure from the provider gives `CommsError` with no message; another provider error gives `AuthenticationError` with the provider's text; and a thrown exception reports the `Error` comms outcome without rethrowing.